The boss that wakes up with a separate eye animation and a chain of vertebrae is hard to read. Its second sprite animator has a numbered name that says nothing about what it draws. In two places a temporary flag holds the result of the player collision check for only one line. A reader has to trace where the object comes from before knowing it is the eye. The sibling boss classes are getting the same naming pass. The code should say what each piece is, and gameplay and rendering must stay exactly as they are.

The class builds a second tk2dSpriteAnimator, _animator2, in both constructors. Each time it does this by instantiating Animator, placing the copy 0.1 in front on z, activating it and playing "AwakeningEye". It turns that animator off with Stop and SetActive(false) when the state switches to Walking. In RenderBoss it copies Animator's FlipX and FlipY onto it. When Standing is rendered, it moves it to 0.02 in front of Animator, plays "AwakeningEye" again and sets an AnimationCompleted delegate that sets _animationFinished. During cleanup it is deleted after the vertebrae. Every use concerns the eye, and the Spanish comment "Animador para la parte del ojo" says so too, but the field name hides it. I'll call it _eyeAnimator so the role can be read at each use without going back to the constructor.

The second problem is in the Walking branch. In two places the code writes `bool probably = player.CRPWithMe(this, 230, 100, false);` and then checks `if (probably)` only to set random to -1. "probably" misleads, because the value is not a probability. I'll put the call straight into the if condition. CRPWithMe may have side effects, so I checked that inlining keeps it called exactly once and at the same point. Nothing sits between the assignment and the test, so the order of effects stays the same. The long comment above the first site, about the state staying Walking and only StateTime being reset, still applies word for word.

I thought about going further. The instantiation block is copied in both constructors and could move into a shared helper. I'm not doing that here: it is a structural change and not a naming one, and I want this pass to be plain renames that cannot change behaviour. I also don't want one shared name for all the "second animator" fields across bosses. In the EvilCloud class the field with the same numbered name plays a different part, which is why it is getting its own name based on role. Each name should describe what that object does in its own class.

Edge cases are few. The field is private, so outside references shouldn't break, though I still need to search the project for any reflection or string-based access to "_animator2" in this class. The boss is built through constructors and not as a component, so probably no serialized inspector data depends on the field name. That still needs a look. The comment in RenderBoss notes that later states replace the callbacks on Animator but not the one on the eye. It stays accurate, because only the variable name changes and the callback itself does not.

Nothing else in this file needs to change beyond the sites that use the field: the constructors, the switch to Walking, RenderBoss and the cleanup method. It is a mechanical edit, and the compiler will catch any use I miss.

For checks, the behaviour should match what it was before. The eye animator should exist and play "AwakeningEye" after construction. It should follow Animator's flips while rendering, become inactive when the boss switches to Walking, and be deleted together with the vertebrae. When CRPWithMe returns true in Walking, random should still become -1, and the check should run once per decision as before.